Editing the plug-in's config file while the game runs does not reliably take effect. The file watcher that should reload values can be collected and stop firing, and nothing in the test harness exercises saving, hand edits or malformed files. A player who edits an egg's crafting costs on disk should see the recipe change without restarting, and that needs coverage.

SetupWatcher creates a FileSystemWatcher in a local variable and hooks ReadConfigValues to its Changed, Created and Renamed events. Nothing keeps a reference to it, so after a garbage collection the runtime can reclaim it and the reloads silently stop. I will keep it in a field on the plugin so it lives as long as the plugin does. A test should force a collection before the edit to pin this down.

In the test host I need two helpers. EditConfig reads the config file under Paths.ConfigPath, finds the `[section]` header, rewrites the first "key =" line after it, and writes the file back. WaitFor polls a condition. The watcher's events arrive on another thread in real time, so each loop sleeps for real and then advances the host by zero. The loop is capped at 200 tries of 25 ms, about five seconds, so a broken watcher fails the test instead of hanging. Loaded.Console must also let the action read the output so far, so a test can wait for the "Please check" error line after writing a malformed file. The existing callers of Console have to change to the new signature.